Several test classes each keep a private copy of the same helper, which builds an NMEA sentence with its "$" prefix and XOR checksum. Some of them also hand-write the module's "%IGNSSEVU" event line around it. These copies can drift apart: they are already written differently, and one formats with invariant culture while another does not. I want one shared way to build a checksummed sentence and the GNSS event line that wraps it, so that every test feeds the app identical input.

Today this logging test class defines a private static Nmea that XORs the body's characters and appends "*" plus two hex digits. It then builds the event string inline as "%IGNSSEVU: \"NMEA\",\"" plus the sentence, "\r\n\"", and a closing "\r\n". The NMEA parser tests have their own loop-based Nmea. The navigation tests call an Event helper that probably does the same wrapping. Three copies of one protocol detail is the real problem. If the event framing ever changes, each copy has to be found and fixed by hand.

The natural home is ModulePeer, the fake module every UI test already talks to. I'm adding public static Nmea and GnssEvent methods there. Both are static because they need no peer state, and the parser tests, which have no peer, can call them too. In this class I replace the local helper and the hand-built strings with ModulePeer.Nmea and ModulePeer.GnssEvent. I keep the `first` and `second` variables, because the assertions on navigationLog still check that the full checksummed sentence was written. After that the private Nmea here has nothing left calling it, so it goes.

One case stays as it is. The navigation test that sends a broken checksum still builds its event line by hand, because it has to overwrite the last two hex digits. The shared event helper can only produce a valid sentence. No new test is needed. The existing tests should pass with the same strings as before, which pins down that the shared helpers match the old output byte for byte, including the trailing "\r\n\"\r\n".